The project has class state scattered across files. MainWindow even declares FileIsOpen in two of its partial files, which is a duplicate definition. Fields, properties and helper types for ReportWriter and MainWindow should each be declared once, in one predictable place, so the build succeeds and behaviour stays the same.

ReportWriter is a plain internal class that implements ICancellable. It declares its own state inline in a "Variable Declarations" region: file, demandForm, reportChannels, rf, Max and m_CancellationPending. MainWindow is worse off. FileIsOpen appears in two of its partial files, and one of them also holds the fields for the Bluetooth wait form, WiFi, IEC, connection and server forms, the tab lists and the TabTypeCounts struct. I want state kept apart from logic, so I'm moving these declarations into a dedicated partial declaration per class, probably a separate file. That means ReportWriter has to become partial. The other partial must keep the internal accessibility and can repeat or omit ICancellable.

I'm moving the declarations rather than just deleting the duplicate in place so that every field has exactly one obvious home. The types and names must stay identical, and that includes the volatile modifier on Wait, so the remaining methods still bind to them. FileIsOpen must end up declared exactly once. Verification comes down to a clean build, plus report writing and cancellation working as before.